ProjectionTransform's fields have misleading names. MinX and MinY hold offsets, MaxX holds a scale factor, MaxY holds a rotation in radians, and IsValid actually means the axes are swapped. Anyone reading GridProjection or building a transform gets misled. The fields should be named for what they mean, with unchanged behaviour.

ProjectionTransform declares MinX, MinY, MaxX, MaxY and IsValid. Its own doc comment admits that GridProjection uses MinX and MinY as an offset, scales by MaxX, rotates by MaxY in radians, and swaps axes when IsValid is true. The names describe a bounding box and a validity check, but the data is an offset, a scale, an angle and a swap flag. That is an easy trap: someone might fill MaxX with an extent, or read IsValid as "the transform is usable". I'll rename the fields to OffsetX, OffsetY, Scale, Rotation and SwapAxes and rewrite the comment to match. Keeping the old names and adding more comments would leave every call site just as confusing.

The fields are public, so every reader and writer has to be updated. That probably includes GridProjection and wherever transforms are built or serialized, and I still need to check those. If any serializer keys on field names, the persisted data format would change, so I need to confirm that. Existing projection tests should pass unchanged once renamed. A useful test pins one point through a known offset, scale, rotation and swap.